Two gameplay rules need to hold. The resume interstitial should keep recurring on every fourth resume for the whole session, not only the first couple of times; today only two occurrences are checked. The stage data should introduce the exchange square in stages 11 and 12 and dynamite in stages 13 and 14, so that new mechanics arrive early in progression.

The Job15 test plays a returning run through eight pause/resume cycles and expects interstitials at resume indices 4 and 8. That cannot tell a real every-fourth cadence from one that stops after two ads or drifts once a counter wraps or resets. I am raising it to twelve cycles and expecting 4, 8 and 12, so the rule is pinned as open-ended. The other rules in the name, no ad on the first resume and a reset after an ad, are still implied by those positions. If the ad logic counts in a way that breaks on a third interval, that code probably needs a fix too.

For the stage file, the existing test only checks the //Stage3 to //Stage300 markers and the count of NormalMapStage constructors. I am adding a check that each of stages 11 to 14 mentions the right SQUARE_TYPE. It matches the text from the stage marker up to the next slash, which assumes stage bodies contain no slash and use \n line endings. The stage data then needs those square types placed in those four stages.